The drag-resize bar for the timeline reads `Screen.width` in a property initializer that runs when the component is constructed. Unity does not allow this during serialization, so it raises errors and can give a wrong width. The maximum resize width should still equal the screen width, and the errors should stop.

Right now `maximumDimmensions` is initialized inline as `new Vector2(Screen.width, 100f)`. Field and property initializers on a MonoBehaviour run in the constructor. Unity may call that constructor during deserialization or off the main thread, and calling the `Screen` API there is not allowed. So the width can be garbage, or Unity logs errors. The max height of 100 does not depend on the screen, so it can stay in the initializer.

I'll give the initializer a harmless 0 for the width and assign the real `Screen.width` at the start of `Awake`, keeping the y component as it is. That way the width is in place before the existing `handlerSide` setup runs. A lazy getter or reading `Screen.width` at every clamp would also work, but setting it once in `Awake` keeps the existing protected setter and what subclasses see. One catch: a subclass that defines its own `Awake`, or that sets the maximum before `Awake` runs, would probably skip or overwrite this assignment, so that needs a check. The width also does not follow later screen resizes, which was already true before.

A test should check that after `Awake` the maximum width equals `Screen.width` and the maximum height is still 100.